While holding the phone toggle key to hide the UI, the arrow indicator does not fill in step with the hold. Its fill should show how far the hold has progressed towards the hide threshold: half full at half the hold time, full at the threshold. This gives players accurate feedback.

In the phone controller's Update, `arrowFillMask.fillAmount` is set with `Mathf.Lerp(0f, toggleKeyHoldTimeToHideUI, holdKeyTime)`. That treats the elapsed hold time as the interpolation factor and the threshold as the upper value. `Lerp` clamps its factor to [0,1], so the result is `holdKeyTime * toggleKeyHoldTimeToHideUI` until the hold reaches one second, then it stops growing. The fill only matches the hold's progress by coincidence when the threshold is exactly 1. What I need is the fraction of the threshold already elapsed. `Mathf.InverseLerp(0f, toggleKeyHoldTimeToHideUI, holdKeyTime)` gives exactly that, already clamped to 0..1, which is the range an Image fill expects. No division by hand and no extra clamping are needed.

For the test, I start baking and wait until the phone is in `OnlyTopBar` and not `AnimationLocked`, so the press is actually timed. Then I hold V for 43 frames at 1/60 s and release. I assert that the "Arrow" Image's fillAmount is about 0.5, compared to one decimal place. This pins the proportional mapping at a mid-point, where the old formula gives a different value unless the threshold happens to be 1.